When the background service starts and the TCP port it is configured to listen on is already held by another process, the client-creation step throws. Because that step runs on its own thread in the service, the exception ends the whole service. The service should instead keep running when its TCP port is taken, and that behaviour should be covered by a test.

IDBgLauncher.CreateClient runs on a thread of its own inside the service. As far as I can tell, it brings up the TCP side through TCPServer and IDComponent.TCPIP and hooks the MessageReceived handlers and ApplicationCommandProcessor. If binding to TCPServer.Port fails because the port is already in use, the socket error probably escapes CreateClient, and an unhandled exception on that thread ends the process. I still need to check exactly where the bind happens. The fix belongs in CreateClient, or in whatever it calls to start listening: a failed bind should be caught and logged, and the rest of the service should carry on. Catching it at the call site that starts the thread would also end that thread's work early, so I prefer to keep the guard close to the bind.

The test occupies a loopback port with a TcpListener on port 0, sets TCPServer.Port to that port, and fills in localPath and ExePath by reflection. It then creates the launcher through its non-public constructor and invokes CreateClient. The test passes if no exception comes out. Reflection wraps any exception from the invoked method in TargetInvocationException, so a regression still fails the test. Since TCPIP.Instance is a shared singleton, the test has to put back the original MessageReceived delegate, clear ApplicationCommandProcessor and stop the listener, so later tests do not see stray handlers.